Code that opens folders in the system file browser, checks free disk space, or sets a folder's Finder flag reaches the native layer through many different, unclear method names. We want a single shared native utilities interface with clearly named operations that every caller uses, so these call sites read plainly and stay consistent.

Right now this class calls `_nativeUtilities.__x_______x____x____xxx` twice, in `_x__x___xx_x__x___x_x__` and `_xxxx___xx_xx_x_x_x_x_`, to open a folder built from `_paths`. What it means is "open folder". Other classes do the same thing through differently named members: `_x_x_xx__x____xxx__xx_x`, `_xxx_x__xxxxxx_xxx____` and `_xx___xxxx_x_xx_xx_____`. The free-space checks and the Finder-flag call are scattered in the same way. I am moving everything onto one `INativeCoreUtilities` interface in `WelreLio._x_xxx__xx_xxx___`, with `OpenFolder`, `GetFreeSpace` and `SetFinderFlag`.

In each file I add a using alias for `INativeCoreUtilities` so that the name points at the shared interface. Probably another type with the same name is in scope, and the alias stops the field from binding to the wrong one. I would rather not rename each caller's private wrapper one by one. Only the method names change here. The path arguments and the surrounding logic, such as the free-space comparisons against required bytes, stay as they are.

Every implementation of the interface still needs a check, along with any test doubles. A test should confirm that each entry point passes the resolved path to `OpenFolder` unchanged.